The purchase test hides its whole flow inside a private helper that only one test calls. Reading the test means jumping between the helper, its comment and the one-line assertion. The test should read top to bottom in one place, with the same clicks, entered code and expected "未支付" answer as today.

Right now BuyWithCode runs the UI inside Ui.Run. It opens the dialog from the buy button, checks that it is a PayDialog titled "购买授权", puts the given code into codeEdit and clicks confirmButton. It then reads richEditControl1's text, closes the dialog, stops the closer and returns the answer. The only caller is Buy_OpensThePurchaseDialog_WhoseCodeGetsTheUnpaidAnswer, which passes "A1B2C3" and asserts the result. The parameter and the doc comment are indirection with a single use, so I'll fold the helper into the [Fact] method itself.

The code becomes the literal "A1B2C3" written straight into codeEdit. The local answer is still captured inside the Ui.Run lambda, and the Assert.Equal runs after Ui.Run returns, so the timing of the check doesn't change. If more code cases are wanted later, a Theory with inline data would fit better than bringing the helper back. No other file uses the helper, so nothing else needs touching. The test still pins down the dialog type, its title and the "未支付" answer.